In the Bluetooth auto-connect logic, the local named `numberOfDevices` only counts bounded devices that are in the Disconnected state. The name suggests it counts all bounded devices. Readers may misjudge the "only one device" branch, so the name should say what it really counts.

The code counts entries in `BoundedDeviceList` whose `ConnectionState` is `Disconnected`. If that count is below one it returns early. Later, when `deviceToConnect` is still null and the count equals exactly one, it picks that single disconnected device. The count is correct, but the name `numberOfDevices` and the comment "if only one device is bounded" both imply a total of all bounded devices. Someone changing this later could easily treat it as the list's length. I'll rename it to `numberOfDisconnectedDevices` at its declaration and at both uses: the `< 1` guard and the `== 1` check.

I'm keeping the inline count rather than splitting it into a filtered collection. Behaviour stays the same, so this is purely a naming fix. It fits the other small readability cleanups going on around it. No new test is needed. Existing tests with mixed connection states should keep passing unchanged.